The SNMP type names in the codebase are inconsistent. Strings are marked STRING32 in some places and OCTETS in others. Integers appear as both INTEGER and Int. Other enums use screaming caps, such as Selection.ITEM_VALUE and SetTo.CACHED_VALUE. The goal is one clear naming style that follows SNMP's own terms, such as OctetString and Integer, so that readers can tell which SNMP type a node maps to.

Right now the test node table classes report their SNMP type through GetSNMPType. The string variants (indication, write-through, setting, reading) return SNMPType.STRING32, and the nested integer classes return SNMPType.INTEGER. Elsewhere the same concepts go by SNMPType.Int and SNMPType.OCTETS. Having three or four aliases for two wire types invites mistakes, because nothing about the name STRING32 says it is an SNMP OCTET STRING. I'm settling on OctetString and Integer, which match the SNMP terminology.

Since this is a rename of enum members, every reference has to move together or the build breaks. That covers this file and the other TestNode definitions. It also covers the InventoryManager property classes that returned Int, and the SnmpManager.Read calls that pass INTEGER or OCTETS. The same pass renames the Selection and SetTo members, so ITEM_VALUE becomes Measured and CACHED_VALUE becomes SuppliedValueAndWrite. I still need to confirm that any code which encodes values by SNMPType treats the merged names correctly. If STRING32 and OCTETS used to be encoded differently, merging them could change behaviour, so that needs a look. A test should read and write a string node and an integer node and check that the values round-trip with the expected SNMP type.